The bed maintenance screen (CamasABM) no longer lines up with the bed, nave and bed-category entities. Those entities' column enums now use descriptive names, but the grid setup still refers to the old legacy and snake_case names. As a result the screen either fails to build or cannot find its columns. It also shows the wrong field under "Importe Alquiler": the hidden category id instead of the rent amount. The grid should format the current columns with the same captions, widths, alignment, order and hidden fields, so users see the correct data again.

The form's grid formatting walks band 0 and calls Grilla.OcultoPosicion or Grilla.FormatearColumna for each column, looking it up by the string of an enum member. Several of those members are old names: nombre_corto, deposito_categoria_camara_cama, coeficiente_ocupacion, VigenciaDesde, UtilizarCargos, VigenciaDesdeAlquilerCama and VigenciaHastaAlquilerCama on Entidades.Cama.Columnas, NombreNave on the nave enum, and deposito_categoria_camara_nombre on Entidades.CategoriaCama. The entity enums now use CodigoCama, IdCategoriaCama, Coeficiente, FechaPosesion, SeUtilizaEnCargos, ImporteAlquiler, PeriodoDesdeImpAlquiler, PeriodoHastaImpAlquiler, CodigoNave and NombreCategoriaCama. Other ABM screens are being moved to the renamed enums in the same way (Accion, ServicioEmbarcacion, Novedad, TipoCombustible), so this is one piece of a wider rename.

There is also a real mapping mistake in the rent columns. The current code uses IdCategoriaCama as the "Importe Alquiler" column and IdCategoriaCama plus "Categoria" as "Alquiler Categoria". That puts the category key where the rent amount belongs. With the new names, the hidden category key is IdCategoriaCama. The amount is ImporteAlquiler, and the category-level amount is ImporteAlquiler with the "Categoria" suffix. The comment above that line still says the key is the IdCategoriaCama name plus the suffix, so it needs a look once the key is based on ImporteAlquiler. The data source must then expose a column literally named ImporteAlquilerCategoria. I'll check that the query or view behind the grid actually returns it.

I'm keeping the existing helper calls and only swapping the enum members, rather than writing literal strings. Literal strings would hide the next rename from the compiler. Going through the enums turns a missing name into a build error instead of a runtime lookup failure. For the category name I qualify it as Brivitia.Entidades.CategoriaCama, to match the nave and grupo lines. That avoids any ambiguity about which CategoriaCama enum the short Entidades prefix resolves to. Captions, widths, alignments and the "MM/yyyy" format on the possession date stay as they are. The shared pos counter decides column order, so I must not add, drop or reorder calls.

The Nave column changes from the nave's name to its code. The caption stays "Nave" and the width stays 100. That matches the bed column, which also shows a code under "Código". I'll confirm the joined data source carries CodigoNave rather than NombreNave, or the lookup will fail.

Edge cases come from how the band resolves keys. Asking for a column key that is not in the band's columns probably throws rather than returning nothing, so every renamed key has to exist in the bound data. That matters most for the two keys coming from other entities (CodigoNave, NombreCategoriaCama) and for the synthetic ImporteAlquilerCategoria. IdCama must stay in the band hidden, because GetEntidad reads it from the active row. That line already uses the right name. The same goes for IdNave and the new hidden IdCategoriaCama. The grupo columns at the end already use current names and stay unchanged.

A test should load the form against a realistic result set and check a few things. Formatting should run without a missing-key error. The visible columns should appear in the expected order with the expected captions. IdCama, IdNave, IdCategoriaCama and IdGrupoCama should be hidden. "Importe Alquiler" should show the rent amount, not the category id. F. Posesión should render as month/year only. Selecting a row and opening the detail should still load the right bed by IdCama.